When I type a search key with leading or trailing spaces in the global search popup and open the detail page, that page gets the key with its spaces still attached. The popup searched the trimmed text, so the detail results can differ from what the popup showed. The detail page should receive the same trimmed key the popup used.

Right now the navigate-to-detail path passes `_key` as it is under `KeyPropertyName` to "GlobalSearch_Detail", then calls `Clear()`. The blank check uses `string.IsNullOrWhiteSpace`, so whitespace-only keys already do nothing. The mismatch comes from the two sides handling the key differently. The popup trims the key before searching. The detail side's `Search` passes the key through unchanged, and its doc comment says so openly: "Unlike the popup, it is not trimmed here."

I could trim inside the detail `Search`, but then that method would no longer pass keys through unchanged for every module. Instead I trim at the source, `_key.Trim()`, when building the parameters. I'll also update the comment in this view model and the detail `Search` doc so both say the popup sends the key already trimmed. A test should check that a key with surrounding spaces reaches the detail page trimmed. It should also check that interior spaces are kept and that a whitespace-only key still navigates nowhere.